The integration-folders screen misbehaves in ways the current test doesn't catch. Opening the only registered folder for alteration and confirming it unchanged should leave its type as it was. Once both a transmission and a reception folder exist, saving should finish without showing any message. Pressing Ctrl+G while merely browsing, with a saved record selected, must save nothing. Users need the folder list to stay exactly as they left it. Separately, the automatic-transfer test should use the extension text the register form really stores for ".txt; .csv".

The current test adds a transmission folder, checks that saving warns about "nenhum diretório de recepção", adds a reception folder and saves, then reads the list back through `GetListaDiretoriosIntegracao`. It never alters a record, never checks that the final save is silent, and never sends the keyboard shortcut. I extend it. After the warning, I open `FrmDiretoriosIntegracaoArquivosAdd` through `TbsAlterar1_Click` and confirm it with no edits. After adding the reception folder, I save inside a `RespostaAutomatica` and assert that its `Mensagens` is empty. Then I select row 0 of `DBGrid1` and pass Control|G to `FrmDiretoriosIntegracaoArquivos_KeyDown`. The existing assertions on the stored list then pin down that the alteration kept the type and that the shortcut added or rewrote nothing.

The shortcut case matters because the keyboard handler probably calls `TbsGravar_Click` even when no inclusion or alteration is in progress. A `TipoPersistencia.Null` guard at the top of the save handler rejects that one case without touching the key handling itself. Which forms need that guard and the error handling around it still needs a look in the code.

For the transfer test, I change " txt; csv" to "txt; csv", with no leading space. The comment now describes ".txt; .csv". I should confirm that this is exactly the string the register form produces before I rely on it.